Several graph forms do not work after construction. Their series collections (line, point, bar and tolerance series) are never created, so callers who read them get nothing usable. Setting the legend label also has no effect on the chart's legend, unlike the title, which updates the chart directly. Each form should provide ready series collections and a legend label wired to the live chart legend.

In this form, the readonly fields lineSeries, pointSeries, barSeries and toleranceLineSeries are declared with no initializer. In the constructor code I'm looking at, the title is bound to the live chart through GraphElementAdapter.MakeBinded(_multiChannelGraph.Titles[TitleIndex]), but the legend label is never bound the same way. So copying settings into legendLabel probably doesn't reach _multiChannelGraph.Legend. I'll initialize each collection where it is declared with new ObservableCollection. That avoids adding assignments to every constructor and keeps the readonly fields from being left null. Right after the title binding, I'll bind legendLabel with MakeBinded(_multiChannelGraph.Legend), so it wraps the chart legend after the chart defaults are set, in the same way the title does.

The same gap probably exists in the sibling forms: the spectral, hue-value and point-series forms. They need the same field initializers and legend binding (_legend or _legendLabel). I still need to check how the legendLabel field is declared here, because if it is readonly, the assignment has to stay inside the constructor. A test should construct a form, copy an HtLegendLabel with text such as "Samples" into its legend label, check that the chart's Legend.Title.Text matches, and check that every series collection property is non-null.